In both the Management and Monitor windows, the status picture boxes (service, data acquisition and alarm) and the three database clean-up step pictures do not reliably show their images. They can come up blank or lag behind, most visibly while the service and alarm animations cycle frames on a timer. Each picture should show the image for the current state as soon as the state is set. The windows should behave the same wherever the application runs, since operators read the current supervisor state from these icons at a glance.

Today every one of these picture boxes gets its image by setting ImageLocation to Application.StartupPath joined with a relative path that uses backslashes, such as "\\Resources\\StepIdle.png" or the paths from SupervisorStatus and StatusHelper. None of them sets WaitOnLoad, so the control loads the image asynchronously. The animation timers change pbServiceStatus and pbAlarmStatus at each step. The refresh code resets pbDataAcquisitionStatus every time, and sets the other two only when their timers are not running. With all that churn, an async load can still be in flight or be superseded when the next value arrives, so the box can sit empty or show a stale frame. ImageLocation is also handled as a location string rather than a plain Windows path, and the mixed backslash form is probably what fails to resolve in some environments.

I plan two changes. In the designer I set WaitOnLoad to true on pbAlarmStatus, pbDataAcquisitionStatus, pbServiceStatus and pbCleanUpStep1–3, so the image is in place when the setter returns. At every place that assigns ImageLocation to these boxes, I normalise the full path with Replace('\\', '/'). I could switch to loading with Image.FromFile instead, but that holds a lock on the file and means disposing the previous image on every animation frame, so I am keeping ImageLocation. The same edits go into the Monitor window's designer and its status refresh code. pbLogo and pbSiteName keep their current assignments; whether they need the same treatment is worth a look.

Synchronous loading runs on the UI thread, which should be fine for small local PNGs. I still need to check how a missing or unreadable file behaves once loading is synchronous. A test should set each status and each animation step and then assert that Image is non-null straight away. It should also check that the ImageLocation string contains no backslashes.